In the generated writexml serializers, the local string that carries the namespace handed down to a nested member or collection has an unrelated, misleading name in this file (sDateCnv). Other serializers use names like sDataNameSpace, ns, sDet or sNameSpace2 for the same value. It should be named consistently and meaningfully everywhere, so that readers see it is the child namespace and not a date conversion. XML output must stay the same.

In writexml for this type, the local sDateCnv holds the namespace passed to the RptDetallesDocsUtil collection. When sNameSpace is empty it is set to "[*:nosend]", and otherwise to "". It is then passed as both the collection and item namespace to writexmlcollection. Nothing about it relates to dates, so the name misleads anyone reading or maintaining these serializers. The same pattern appears in sibling SDT classes under other names: sDataNameSpace, ns, sDet, sNameSpace2.

I'll rename it to sNameSpace1 here and in those classes. The name says what the value is, a derived namespace for the nested writers. It also can't collide with the sNameSpace parameter. Adding a shared helper to compute the value would touch far more code than a rename, and the goal is only readability. The logic and the string literals stay identical, including the "[*:nosend]" prefix rule, so the serialized XML must not change. A test should compare the writexml output before and after, both with an empty namespace and with a non-empty one.